The accounting-format enum lists two cryptic aliases, Zc and Ext2, next to the real GOST 31819.21 and DLMS members. This makes the USPD ini mapping hard to read and enum names ambiguous. Use only the descriptive names, with the same on-disk values.

The ini reader decodes std_format and prdata into UchetSpace. With std_format of 1 or more, prdata picks between Ext2 and Zc; otherwise the result is GOST. The writer sets prdata when the space equals Ext2. Zc and Ext2 are only aliases for GOST_31819_21 (21) and DlmsComm (22), so a reader has to check the enum to learn what the ini keys mean. Where two names share a value, enum ToString can return either name. I am dropping the aliases rather than keeping them as obsolete members, so the two meanings each have one name.

Once the aliases are gone, both read and write must use GOST_31819_21 and DlmsComm, and the enum doc comment must match. Any other use of Zc or Ext2 in the project still needs a look, because it would no longer compile. The numeric values do not change, so stored data is unaffected. A test should round-trip both spaces through write and read and confirm prdata and std_format come back as the same UchetSpace.